The comma-separated line sent out the serial port depends on the culture of the thread that builds it. Under a comma-decimal culture such as German, a value like a discharge rate of 12 could come out with a decimal comma, which splits the field, and the date could use dots. Receivers parse this line by position, so it should always use decimal points and slash-separated MM/dd/yyyy dates, whatever the local culture.

The current check on this line compares its first field with DateTime.Now.ToString("MM/dd/yyyy"). The "/" in that pattern stands for the current culture's date separator, so the check would agree with a dotted date under German settings instead of catching it. The handler that builds the line probably formats the same culture-dependent way, and that needs a look. Changing the whole application's culture is not the fix: screens may rightly show local formats. Only the line sent to the receiver has to be fixed, so I expect SerialOutputCom to format its date and numbers with the invariant culture.

To test this I switch the program thread to de-DE inside m_Program.Invoke and set DischargeRate to 12. Then I call the private ComTimerEventProcessor through reflection, so the line is built while that culture is still in effect. If I waited for the timer, it would probably fire after I put the culture back. Then I restore the tag and the culture. The test waits up to two seconds on Com2 for a line containing ",12.00,". It asserts the first field equals today's date formatted with the invariant culture. A line sent just before midnight would fail that date assert, which I accept.